The Fast Fill setup window has its own Save button that writes the fast-fill list to storage on its own, apart from the rest of the document. That gives users two save paths that can fall out of step. Entries edited in this window should be committed when the user saves from the main window, like every other change. The window itself should only offer Add, Remove and Close, and Close should hide the window rather than dispose it.

At present the form builds kmdAdd, kmdRemove, kmdSave and kmdClose into flowButtons. kmdSave_Click ends the grid edit, ends the edit on fastFillBindingSource, and then calls FastFillBLL.Instance.Save() directly. That is a second persistence path, separate from the main window's save. I want to remove that button along with its field, its construction, its size and text setup, its Click wiring, its place in the AddRange array, and its handler. What is left is Add, Remove and Close. I am not adding a substitute button here. The main window's saveToolStripButton probably already persists fast-fill entries, because the reworked test relies on it, but I still need to confirm that it does. I also need to check that kmdClose_Click, or the main save, commits any grid edit still in progress. Otherwise an uncommitted cell could be lost now that the EndEdit calls here are gone.

The fast-fill test has to stop clicking "kmdSave". Instead it opens the window through the main form's fastFillSetupToolStripMenuItem and gets it as "fastFillWindow". It adds and edits an entry, closes the window, and asserts that the window is hidden but not disposed. It then saves through saveToolStripButton and closes main in a finally block. The test should also confirm that the entry survives a reload and fills a new slip item, which its name says it covers.